After a battle the game does not report the outcome cleanly in two places. During enemy turns, the team HP bar on the HUD does not reliably follow the team's real HP. After a clear, going back to the stage list does not show the stage as cleared, or its rank, until the next login. A later login can also replace a better rank with a worse one. Players need to see damage as it lands and to see their progress straight after a clear. The end-to-end battle test should cover all of this so it does not break again.

The battle test in BattleTests already plays a stage from start to finish. It checks that an enemy turn happens, that round two fills with the expected mobs, that an MVP is chosen, and that the server stores the clear rank. It checks nothing about the HP bar, the rank value, or what the stage list shows afterwards. Those are the three places that go wrong. The test needs to prove each one.

For the HP bar, the cause is probably the setter of Unit.UserMaxHP. It dispatches GAME_EVENT_SET_USER_MAX_HP on every assignment, including the zero that a new team sum starts from. The HUD divides by its max, so a zero max gives a meaningless ratio. I will have the setter skip the event when the value is zero and leave the rest of the event path alone. In the test I want to catch the first moment Unit.UserHP drops below Unit.UserMaxHP. At that moment I record the real ratio and the value of uiUserHp/progressBarHpTop. I then assert that the ratio is strictly between 0 and 1, so a hit really landed and the team did not die. I also assert that the bar matches the ratio to two decimals. Catching only the first hit keeps the check stable, even though later hits and heals vary.

For the stage list, DataManager only marks stages cleared through SetClearStageList, which runs from the login's list. The LastClearResult set after a game never reaches the stage data. I will turn LastClearResult into a property whose setter feeds that same method with a one-item ApiClearStage list. That way the clear goes through one code path instead of a second copy of the marking logic. There is a catch: SetClearStageList currently overwrites ClearRank without checking it. Replaying a stage for a worse rank, or an older login list arriving, would lower a rank the player already earned. So the assignment will only happen when the incoming stage_rank is higher. IsClear is still set every time.

The rank assertion should be exact, not just copied from the result. The stage's sRankClearTurn should be 6, and I assert that so a data change shows up clearly instead of as a puzzling rank mismatch. When ExitState is first seen, the test sets gm.data.currentTurn to 9, next to where the MVP is captured. The comment ties the rank to the tenth turn, so the result should then be StageRank.A. I assert that, along with the existing check that the server keeps the same rank. I will confirm where exactly the turn counter is read when the rank is worked out, so that setting it at that point really gives the tenth turn.

After the lobby, the test waits for ui_gnb_main. It then taps through single mode, the standard type and the first chapter, and reads the first stage item. Its ui_new sprite should be quest_icon_clear. Its rank sprite should equal SpriteNameHelper.GetStageRankNameSmall of the clear rank. Item_01 should be shown, which proves the next stage unlocked.

The existing checks stay as they are: that the save file is gone and that EngineLoop reports no new errors. The lobby walk must not add errors either. The short waits give the list time to build before the sprites are read.